Decoding a stored save string that is shorter than the encoder tag currently hands the raw text back unchanged, so truncated or junk input gets loaded as if it were real save data. Such input should decode to an empty string, the same result null already gives.

Right now `DecodeData` returns `data ?? string.Empty` when the input is null or shorter than `encoderTag`. A null input already comes back empty, but a short non-null string is passed straight through to the caller. A string too short to even hold the tag cannot be something this decoder produced, so passing it through lets a truncated or corrupt save reach `LoadDatabase` as though it were valid. I'll make that early exit return `string.Empty` in both cases. I'm leaving the longer-input path, which checks the leading `encoderTag` substring, as it is.

The test `APlainSaveShorterThanTheEncoderTagRestoresAsItIs` asserts the opposite: that a tiny plain `Database` string survives decoding. It has to go, because it directly contradicts the new rule. A replacement test could assert that a non-null string shorter than the tag, and null, both decode to an empty string. What happens to short plain saves written by older builds probably still needs a look.